The local Inventor interop enum declarations carry members that nothing in the project uses: CommandTypesEnum and ButtonDisplayEnum each list extra values. They should be trimmed to just the values the add-in actually relies on, so the interop surface stays minimal and does not imply features the code never uses.

Today CommandTypesEnum declares kShapeEditCmdType = 1, kQueryOnlyCmdType = 2 and kNonShapeEditCmdType = 32. ButtonDisplayEnum declares kNoTextWithIcon = 43009, kAlwaysDisplayText = 43010 and kDisplayTextInLearningMode = 43011. Both carry a TypeIdentifier with the Inventor GUID and full type name, so they are matched to the real Inventor types by identity. That means I can drop members freely as long as the retained ones keep their exact numeric values and the attributes stay as they are. I keep kQueryOnlyCmdType at 2 and kDisplayTextInLearningMode at 43011, and I leave the GUIDs and names untouched.

I remove the unused members rather than adding comments or marking them obsolete. Unused entries in a local interop type are just noise. The one risk is a reference elsewhere in the project to a removed name, which would break the build, so I still need to search for the four removed identifiers. At runtime, values Inventor passes back that no longer have a name still fit in the enum as plain integers. A build plus a check that the two remaining members keep their values is enough to pin this down.